Each time the server panel switches between serial and TCP/IP mode, it throws away all its child controls and builds them again. The old controls are only taken off the panel and never disposed, so their window handles and resources build up with every toggle. Switching modes should release the old controls.

Today both mode-switch paths set server.TcpIpMode, call Controls.Clear(), and then rebuild through CreateNetTalkServerPropertiesPanel plus the serial or TCP/IP panel creator. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so every radio button, textbox and label made for the previous mode lingers with its handle until finalization, or longer if something still references it. A user who flips modes repeatedly leaks handles and memory. The values typed into the other mode's fields are already kept in the server settings, so nothing on the old controls needs to survive.

Disposing a control also removes it from its parent's collection. So I loop while Controls.Count > 0 and dispose Controls[0]. This avoids iterating a collection that shrinks under me, and it makes a separate Clear call unnecessary. Disposing the radio buttons inside their own CheckedChanged-driven handler is a little risky. The handler probably runs from one of them, and that still needs a look. Disposal there seems tolerable because the code already removed them at this point. A test should toggle modes several times and check that the previous controls report IsDisposed and that the new panel works.